On a form, a calculated field that is hidden, so it has no view on the phone, breaks the recalculation of the header fields. The calculated fields after it are never refreshed and keep showing stale values. Hidden fields should simply be skipped: the visible calculated fields should still update, and hidden fields should not stop the user from submitting the request.

In the header refresh loop of the fragment, each calculated field's value is written with _llHeaderBlocks.FindViewById<EditText>(_baseId + field.FieldID).Text, and the result is never checked. A hidden field gets no view in this layout, so FindViewById returns null. The null dereference throws, a catch further down swallows the exception, and the loop stops. Every calculated field after the hidden one keeps its old text. I could avoid the crash by building invisible views for hidden fields, but that would change the layout for everything else. Narrowing the catch would not help either, because the loop would still end early. The simplest fix is to look the view up and set its text only when it is not null, so hidden fields are skipped and the loop carries on.

For the test, I make LV_REASON hidden. I also insert a hidden, read-only calculated LV_MINUTES ahead of LV_HOURS, with the formula [LV_DAYS] * 480. Then I pick an end date, type into #823, and check that #825 updates to "24" and is disabled. Finally I submit and check that the request is routed to Mary Smith, which confirms a hidden required-looking field does not block submitting.